UI code that reads the game's data store through `data.Data.Inst`, or names the `Technology` type without a namespace, can resolve these names to the wrong symbol. That probably stops the build. Every such reference, including the castle appearance lookup, should reach the intended root data store and proto type without ambiguity, and runtime behaviour should stay the same.

In the castle appearance item, the constructor uses a plain `data.Data.Inst` twice: once to look up `CityAppearanceByAId(appearance)` and once to compare against `City.castleAppearance` before selecting the "inUse" page. C# resolves a leading `data` by searching the enclosing scopes first, such as `UI.castle` and `UI`, and reaches the root namespace last. Anything named `data` in a nearer scope therefore captures the reference. That is probably why the same pattern breaks across many UI files, and why a bare `Technology` becomes ambiguous in the technology view.

I could rename whatever causes the clash or add a using alias in each file. However, the code already uses the `global::` form elsewhere, for example `global::config.Armor`. Using `global::data` at every call site is consistent with that and has no side effects. The technology view gets `nornera.proto.Technology` spelled out in full.

Nothing about the lookups changes, so the null check and the in-use comparison behave exactly as before. The test is mainly that the project compiles. After that, an owned appearance that is also the castle's current look should still show "inUse". I also need to search the rest of the project for any unqualified `data.` references left behind.